The test suite has a test, WinningACourseForTheFirstTimeShowsTheClearScene, that asserts a win on a course's last stage requests the "BoxingClear" scene. That is no longer behaviour we want to guarantee. Drop the test so the suite reflects what the game is actually meant to do after a final-stage win.

WinningACourseForTheFirstTimeShowsTheClearScene runs a fight with enemyHP 1 on STAGE_TYPE.STAGE_03, which a comment marks as the course's last stage. It presses ATTACK, taps "BtnOKWin", and runs until SceneManager.s_Requested has something in it. It then asserts the only request is "BoxingClear". The test just above it, which expects "BoxingHome", stays as it is. The helper classes Owner and Step below belong to the FSM tests and are not involved.

I'm deleting the test outright rather than rewriting it to expect a different scene. That's because I'm not pinning down what a final-stage first win should request right now. Nothing else in this file seems to depend on it. It's probably worth checking that the BattleWorld helpers it used, such as the stage parameter on Fight, still have other callers, but those helpers can stay in place either way.